The CSV analytics output records game progress events under the name "GameEnded", so a progress report looks the same as a real game end in the file. Progress events should be written with their own distinct event name so analysis can tell them apart.

Right now the CSV writer's GameProgress override calls Write with the event name "GameEnded", a null game id, -1 as game mode, and the progress percent as the first parameter. The comment even admits that this makes it indistinguishable from a genuine game end. Anyone reading the CSV cannot separate partial progress from finished games, which corrupts any game-end counts. The fix is simply to write "GameProgress" as the event name and keep the other arguments unchanged. Adding a separate column or flag would widen the row format for no benefit, since the Event column already exists to carry this.

The online test should pin this down. After GameLaunched and EnemyKilled, it should call GameProgress with 50f and expect a row with the session id, "GameProgress", an empty game id, -1, and 50, followed by empty params. That locks in both the name and the null/-1 placement. It is probably worth checking whether any downstream parsing relied on the old name.